The baby-boomer settings tracking compares against enum names that differ from the names its callers and tracking keys use ("SoundBoost", "SoundRelax"). The code should read in the callers' terms, and the tracked values must stay exactly the same.

The tracking method builds a "BabyBoomer" DataTrackingEvent. It adds "SoundBoost" as the invariant-culture string of babyBoomerValue == BabyBoomer.Boost, and "SoundRelax" the same way for Relax. Off has no key of its own; both flags simply come out false. The mismatch is only in naming: the keys say SoundBoost and SoundRelax, but the comparisons use Boost and Relax. I don't want to rename the enum members, because other code probably refers to Boost and Relax, and anything that stores or parses these by name would break. So I'm adding alias members with the same underlying values and comparing against those. The comparisons stay numerically identical.

One catch is that Enum.ToString on a value with two names may return either name. Any place that logs or serializes BabyBoomer by name still needs a look. This method only stringifies booleans, so it isn't affected. A test should check that Boost gives SoundBoost "True" and SoundRelax "False", that Relax gives the reverse, and that Off and values like Eat give both "False".